The front-data inventory page has no test for the rule that a user whose master-data access is restricted to one department must see only that department's items. If that filter breaks, users would silently see stock records from departments they are not allowed to view. Add coverage that fails whenever another department's items show up for such a restricted user.

The existing tests open frmFrontData, seed rows with Sql, switch pages with ChangePage and read a grid column with Column. None of them sets the per-user department restriction carried by UserAkses.DataMaster_LimitDept and UserAkses.LimitDept. So the path where the inventory grid is narrowed by deptid is probably never exercised. I want a test that seeds two active stock items, each with a unit and a group so they qualify for the grid. One item gets deptid 1 and the other deptid 2. The user is then limited to department "1", and the test checks the KODE column of dgvInventory2.

I assume page index 3 is the inventory page, with the wait keyed on the department 1 code. Once that row appears I assert that the department 2 code is absent. Waiting for the allowed row first keeps the negative assertion from passing just because the grid has not loaded yet. UserAkses is static and shared with the other tests, so I reset both fields in a finally block. Codes are suffixed with Run so they do not collide with earlier data. No production code needs to change for this.